Clicking certain special links inside the embedded Chromium browser is broken. The app-specific action runs, but the browser also keeps navigating to the raw link, so the page is replaced or an error page appears. These links should run their action and leave the current page where it is.

OnBeforeBrowse inspects the URL against three prefix constants. When one matches, it queues a handler on the UI thread with Xwt.Application.Invoke and returns false. In CefSharp's request handler, false means "do not cancel," so Chromium carries on navigating to a URL that only the application understands. Returning true cancels the navigation. The queued handler still runs, and the current page stays in place, which is what these links want. URLs that match none of the prefixes still go through base.OnBeforeBrowse, so normal browsing keeps its current behaviour.

A workaround such as navigating back afterwards would be fragile and would flash the page, so cancelling in the handler is the simpler fix. One open point is that the handlers are still invoked asynchronously with the return decided before they run, which seems fine. Other request handlers in the project probably need the same check. A test should click each of the three link kinds and confirm two things: the handler fires, and the browser's address and content do not change.